When the recon groups window is first opened, its grid shows the raw ReconGroupID column and untranslated column headers instead of the localized captions. The standard column setup should already be in place on first display, the same as the user expects everywhere else.

Today the recon groups form calls LoadReconGroups from its constructor, right after SetupLang. Under Mono the grid binds again when the form is shown, so the column setup made during construction is lost. The ID column comes back visible and the headers fall back to field names. The other grids I'm touching get CAppFunctions.DataGridViewStandard. Here I also call it and defer loading to the Load event, so the data and the column configuration are applied after the form exists. Patching column visibility again in a later handler would only hide the ordering problem. Other grids that bind in their constructor may still need a look.

The test should cover the very first opening, because that is where it broke, and it has to check before the column-settings button is pressed. After Show, ReconGroupID must be hidden. The EntityName header must match the resource string FReconGroups_DGV1_EntityName. The existing row selection by ReconGroupID has to keep working off the DataRowView, even with the column hidden.